When the FTDI lookup fails partway, for example because reading the COM port, serial number or description returns an error, the device handle stays open. Later attempts to reach the tool can then fail too. The method that finishes with "OK" also leaves the handle open. On top of that, WaitPort only waits for the tool when the lookup returns an empty string. A "Failed to get device list" message is taken as a port name, so nothing is polled. Every path should release the device, and a failed lookup should be retried like a missing port.

Several methods open myFtdiDevice and then query it. When GetCOMPort in getSerialPort, GetSerialNumber or GetDescription returns a status other than FT_OK, they return a "Failed to get device list (error …)" string without closing the device. The method that ends by returning "OK" also returns without a Close. The handle then stays held by this process, and the next open of the same device probably fails. That produces more "Failed" strings. The simplest fix is a myFtdiDevice.Close() right before each of these returns. A try/finally would also work, but these methods have many early returns with different messages, and adding an explicit close at each exit keeps the existing structure easy to follow.

WaitPort shows the second half of the problem. It only enters the 20‑second polling loop when detectedPort is exactly "". An error string is not empty, so the loop is skipped and callers go on with a message where a port name belongs. I am widening the condition to detectedPort.Equals("") or detectedPort.Contains("Failed"), which matches the error text these methods return. I also need to update the doc comment to say that it polls when the lookup finds no port, not only when it throws. I still need to check whether the condition inside the polling loop treats "Failed" strings the same way, so that it keeps retrying instead of stopping on the first error.

A test should check that after a failed status on one of these queries the device can be opened again, and that the "OK" path leaves it closed. It should also check that a "Failed…" result makes WaitPort poll instead of returning at once.